The Workers Comp form's ownership loading and saving code uses a local named `ww` for the policy's WCOwn data, in both GetOwnership and SetOwnership. The name says nothing about what it holds, so anyone reading these methods has to look up the assignment to know it is the ownership section. I'd like these locals renamed to something descriptive. This matches the similar cleanup of cryptic locals elsewhere in the codebase. Behaviour must not change: the same checkboxes and text boxes load from, and save to, the same ownership fields.

Right now GetOwnership takes Program.App.PolicyCollection.WorkersComp.WCOwn into a local called `ww`. It then fills two checkboxes, the "owns more than 50 percent of another business in the last 5 years" box and the "majority interest in another entity" box. It also fills three text boxes: modification factor data, business related, and ownership policy data. SetOwnership does the reverse. It writes the checkbox states into the matching `.Value` properties and writes the trimmed text into the string fields. The logic is fine. The only problem is that `ww` is an opaque name. The same kind of cryptic local shows up in other places being tidied together with this one, such as `m_p`, `gh`, `rss` and `fz`.

I'll rename `ww` to `ownership` in both methods. That describes what WCOwn represents and keeps each line readable. I considered inlining the full property chain on every line instead. That would make the lines much longer and repeat the path five times per method. The local exists to avoid exactly that, so I keep it and only change its name. Using the same name in both methods keeps the Get/Set pair symmetrical, so they read as mirror images of each other.

There are no edge cases in behaviour here. The rename is scoped to two method-local variables. Each local is declared and used only inside its own method, so nothing outside needs to change. The property accesses, the `.Trim()` calls on the text box values, and the `.Value` assignments all stay exactly as they are. One thing worth noting is that the getter assigns the field objects straight to `.Checked` and `.Text`, which probably relies on implicit conversions on those field types. Those conversions are untouched. I just need to make sure every occurrence in both methods is renamed, so no stray `ww` reference breaks the build.

A successful compile is the main check. Beyond that, a round-trip test is worthwhile: set known values on WCOwn, call GetOwnership, and assert the controls show them. Then change the controls, including text with leading and trailing spaces, call SetOwnership, and assert the fields hold the trimmed strings and the checkbox booleans.